This code has small readability problems that make it harder to maintain. The optional parameter on `DoLookup` that controls trimming full stops from looked-up names and ids is misspelled. The bank account type mapping and `ExtraLanguage` copy their input into throwaway local variables with meaningless names before comparing it. I want the parameter spelled correctly and the needless aliases gone so the comparisons read directly against the real inputs. Behaviour must stay exactly the same: the same account types, the same languages and the same trimming.

`DoLookup` takes an optional boolean `stipFullStop`, defaulting to false. When it is true, both the `F0` name and `F1` id taken from the first matching row have leading and trailing '.' trimmed. The name is a typo for "strip". Anyone reading the signature or passing the argument by name has to guess what it means. Renaming it to `stripFullStop` fixes the signature and the single use inside the method. Callers that pass it positionally are unaffected. Any caller that uses the named-argument form `stipFullStop:` would stop compiling. I need to search the project for that form, and the compiler will flag any I miss.

In the bank account section, `bankType` is assigned to `obj7` and only `obj7` is compared. Savings is the default, "Cheque Account" gives CUR, and "Transmission Account" gives TRANS. `ExtraLanguage` does the same thing, copying `lang` into `lang2` and comparing only `lang2`. Neither local is written to after it is assigned, and both refer to the same object as the original. Comparing `bankType` and `lang` directly therefore gives identical results. I keep `Operators.ConditionalCompareObjectEqual` with its `false` argument rather than switching to `string.Equals` or a `switch`. The inputs are typed `object` and may hold non-strings or DBNull, and the VB comparison semantics, including how it treats nothing and empty strings, should stay exactly as they are. This is a cleanup, not a behaviour change.

I also leave the structure of `ExtraLanguage` alone. That includes the empty branches for "Ndebele - North" and "Sesotho", whose fall-through returns are decided further down in the method. Restructuring that control flow risks changing which language is returned, and it is outside the scope of this task.

A test should pin down the mappings that must not move. "Cheque Account" should give CUR, "Transmission Account" TRANS, and any other text SAV. "Ndebele - South" should give NDB, "Sotho - South" SSTH, and "Siswati" SWT. Whatever "Ndebele - North" and "Sesotho" currently produce should be captured as well. For `DoLookup`, one check with trimming enabled and one with it disabled, using a value that has surrounding dots, would confirm the renamed flag still governs the trim.